The option flags on this dispensing panel (double Y, double panel, platform cylinder, UV, UV cylinder, FOF, wipe cylinder) each trigger a layout-refresh helper, but the helpers' names just echo the raw field names with "UI" tacked on. Their names don't say what they update, and "CJ" in particular is unclear. I'd like each helper named for what it actually does to the panel, so maintainers can follow the property setters and the apply-all routine. Runtime and designer behaviour must stay exactly the same.

Each option property setter stores its new value and then calls a helper named after the field: doubleyUI, doublepanleUI, cylinderstageUI, isuvUI, isUVCylinderUI, isFOFUI and isCJCylinderUI. All the setters shown except DoubleY only do this when the value differs and DesignMode is true. A single routine also calls all seven helpers in a row to bring the whole layout in line with the station setup. The problem is readability, not behaviour. The names mirror the backing fields, so a reader has to open each helper to learn that it shows or hides a group of controls. The isCJCylinder flag is really about the wipe cylinder, and cylinderstage is about the platform cylinder, and the current names hide both of these.

I'll rename the helpers to describe their effect. Six get names of the form Update…Visibility: panel, platform cylinder, UV, UV cylinder, FOF and wipe cylinder. The double-Y helper becomes UpdateMachineDoubleOrSignle, because it switches the machine layout between double and single rather than just toggling visibility. I'll rename only the methods, not the properties or backing fields. Renaming public properties could break designer-serialized forms and any code that sets them. The conditions in the setters and the call order in the apply-all routine stay as they are.

Besides the call sites in the setters and the apply-all routine, the method definitions in this class need renaming, and so does anything else that calls them. Only this file changes, so I still need to check the designer file and any partial class for stale references. A build will catch any I miss. For tests, toggling each property in design mode should show or hide the same controls as before, and running the apply-all routine should produce the same layout for a given set of flags.